When the Falcon demo stores the chosen KNX connection in the registry, or records a cancellation there, any failure is silently ignored. For example, writing under LocalMachine without administrative rights just does nothing. The user has no idea the setting was not saved. Registry write failures should be shown to the user with the error's message, so they know to fix permissions or retry.

In the view model there are two places that write the KNXFalconConnection value. One is the selection setter, which opens the FalconGateway key under SOFTWARE\BIG\WelbeRia2\BIGGateways with write access and stores the selected connection's parameter. The other is the cancel path, which stores "CANCEL". Both are wrapped in catch (Exception) with an empty body. The comment above the first one even admits that missing admin rights are swallowed with no message. A SecurityException or UnauthorizedAccessException therefore vanishes. The same goes for a null reference from calling SetValue on a key that failed to open.

I want each catch to bind the exception and show ex.Message in a System.Windows.MessageBox with an "Error" caption, an OK button and a hand icon. I'll pass MessageBoxOptions.DefaultDesktopOnly so the box doesn't depend on an owner window being available from the view model. Logging alone wouldn't tell the user anything, and rethrowing from a property setter would risk crashing the binding. I'll update the comment to say the catch now reports the failure. The using directives probably need a look, since MessageBoxButton and the related enums are referenced unqualified. To test it, run without elevation and confirm that both paths show the dialog instead of failing silently.